The model helper class is cluttered with leftovers that make it harder to read than it needs to be. Every instantiate helper casts the result of Instantiate back to GameObject even though it is already typed. The play and stop animation helpers fetch an Animation component and then call GetComponent<Animation>() on it again before every call. The screen-position helper builds a zero vector only to overwrite it. I would like these helpers tidied so they read plainly, with no change to what they do or return. That makes later edits easier and less likely to go wrong.

The instantiate helpers, modelInstantiateInScene, modelInstantiateInScene2 and modelInstantiate, each call Instantiate(modelPrefab) and then cast the result "as GameObject". The argument is a GameObject, so the generic overload already returns a GameObject and the cast does nothing. modelInstantiate also stores the result in a local only to return it on the next line. I'll drop the casts and return the Instantiate call directly. The code that follows in the other two helpers stays as it is: setting the parent and resetting the local transform.

In the animation helpers, animations is already the Animation found by GetComponentInChildren<Animation>(). Calling GetComponent<Animation>() on a component looks on its own GameObject, so it hands back the same component again. That adds a needless lookup and suggests there might be a second component involved, which there isn't. I'll call IsPlaying, CrossFade and Stop on animations directly. Both the guard that skips CrossFade while the clip is already playing and the guard that only stops a playing clip keep their exact conditions.

There is one edge case to think about. If GetComponentInChildren returns null, the current code throws a NullReferenceException on the GetComponent call, and the simplified code throws the same exception on IsPlaying. So that behaviour doesn't change, and this is not the place to add null handling. I'm deliberately keeping the changes semantic-free. I could have added a generic wrapper or merged modelInstantiateInScene with modelInstantiateInScene2, but callers depend on one returning void and the other returning GameObject.

modelPosToScreenPos creates a zero Vector3 and then immediately overwrites it with WorldToScreenPoint, so I'll return that call directly and keep the comment about z being the distance from the camera. The same redundant patterns probably exist elsewhere, such as the double GetComponent in PlaySelfAnimationByTime and the casted Instantiate in SpineAnimationHelper, so I'll clean those up in the same pass. Tests should confirm that instantiated objects still sit at the parent's origin, that a clip already playing is not restarted, and that the screen position matches WorldToScreenPoint.